The application options class is still named IntrasisOptions, but the rest of the code now lives under the Zentafen namespaces. The export wizard's target-selection step, like many other dialogs, reaches settings through that old name. It uses them for the default geodatabase folder and for remembered initial folders for geodatabase and export-file browsing. The settings class should be referred to by its Zentafen name everywhere, so the naming is consistent and the old name can be retired. Every folder default and remembered-folder behaviour must work exactly as it does today.

The export target step in Zentafen.IntrasisApp.Wizards.Export.ViewModels relies on the options class in several places. The constructor sets _exportData.Directory to IntrasisOptions.GeoDatabaseFolder and defaults the target type to ExportTargetType.DefaultGdb. When the user changes the target type, DefaultGdb sets the directory to the same folder again. OtherGdb seeds a FolderBrowserDialogViewModel from GetInitialFolder(OpenType.GeoDatabase) and, on success, stores the parent of the chosen .gdb through SetInitialFolder. The GeoPackage branch and the general file-save branch read and write the OpenType.ExportFile initial folder, and fall back to _dbSession?.IdfFile.ExportPath when nothing is remembered.

Nothing in that logic is wrong. The problem is only the name: the settings class is being renamed to ZentafenOptions, and this file still calls the old type. Once the type is renamed it no longer compiles. Every member used here becomes a static call on ZentafenOptions with the same shape: GeoDatabaseFolder, GetInitialFolder and SetInitialFolder.

I could keep a thin IntrasisOptions shim that forwards to the new class. That would leave this file untouched. But a shim keeps the old name alive and invites new code to use it. The other call sites are also being moved directly: the add-data wizard, the config-folder dialog, the shapefile creator, the layout template dialog, the project window's save-as, and the backup dialog. So I rename the references in place and let the compiler confirm that no reference to the old name is left. The remaining files belong to the same sweep, including the class declaration itself and probably the settings persistence. I still need to check that the persisted keys for the remembered folders are not derived from the class name. If they were, users would lose their stored folders after the rename.

The edge cases stay exactly as they are. If GetInitialFolder returns empty or whitespace, the OtherGdb branch does not set SelectedPath. The file branches still fall back to the session's ExportPath, which can be null when there is no _dbSession. The OtherGdb branch still remembers Path.GetDirectoryName of the selected .gdb, not the .gdb itself. The export-file branches still remember _exportData.Directory only after the dialog succeeds.

I change no semantics here. I only swap the type name, including in the comment-adjacent SetInitialFolder call. The OpenType values (GeoDatabase, ExportFile) stay as they are, because they are a separate enum and are not part of the rename.

A test should pin down that constructing the view model leaves FileType as GDB and Directory equal to ZentafenOptions.GeoDatabaseFolder. It should also check that a remembered folder written with SetInitialFolder for OpenType.ExportFile is returned by GetInitialFolder and lands in the dialog's InitialDirectory. A test for the whitespace fallback to the session export path would catch any accidental behaviour drift during the rename.